The Velopack registration code spells out the HTTP client name "Ixvidor.Updater.Velopack" as a literal in two places. A comment warns that it must match the name the downloader uses. If the downloader's name ever changes, the registered client configuration would silently stop applying to downloads. Registrations should always follow the downloader's name. While there, tidy the backend factory so the locator is passed directly.

Today the extension that accepts a configureHttp callback and the default registration both call services.AddHttpClient with the literal "Ixvidor.Updater.Velopack". The default registration also sets up an HttpClientHandler with AllowAutoRedirect. The downloads create their client through VelopackHttpDownloader.ClientName. So the two must agree, and only a comment enforces that. If the strings drift, IHttpClientFactory just hands back an unconfigured default client. Redirects and any user configuration would be lost with no error. The sturdier fix is to reference VelopackHttpDownloader.ClientName itself in both registrations, and then the warning comment is no longer needed. I still need to check that ClientName is accessible from this class and is the exact string the downloader passes to CreateClient.

In the backend factory, the local `locator` variable only holds VelopackLocator.Current until the constructor call. Inlining it moves the read of Current later, because the arguments are evaluated left to right and Current is now read after the source factory argument rather than before it. A test should resolve the named client via IHttpClientFactory using ClientName. It should confirm that the configureHttp callback and the default handler settings are applied to that client.